The per-carrier shipment telemetry recorders (OnTrac, UPS, iParcel, postal and others) are still written against the old telemetry session type and its property-adding calls. The telemetry layer now has a timer-scope abstraction and a metrics-sink interface, and these recorders need to accept and write to those instead. Until they do, they cannot plug into the updated telemetry flow. The same key/value pairs for each carrier's shipment options must still be captured under the same keys and with the same values. Only the type they are written to should change.

Today the OnTrac recorder's RecordShipment takes a MetricsSession and hands it to GetOnTracValues. That method reads shipment.OnTrac and calls Add on the session for each field: CodAmount, CodType, DeclaredValue, Instructions, the insurance fields, IsCod, PackagingType, both references, RequestedLabelFormat, SaturdayDelivery, Service and SignatureRequired. Enum-backed fields are cast to their enum types and go through EnumToString. Everything else is a raw string or ToString(). The UPS, iParcel and postal recorders follow the same pattern. UPS and postal assign the session to an IMetricsRecorder local and call AddProperty on it.

The need comes from the telemetry API moving to ITimerScope for the object passed into recorders, and IMetricsSink for the recording interface. The sibling recorders show the shape of the new API. Simple recorders like this one call RecordText(key, value) directly on the scope. UPS and postal assign the scope to an IMetricsSink local, which means ITimerScope probably converts to or implements IMetricsSink. For OnTrac the straightforward move is to change both method signatures to ITimerScope and switch each Add to RecordText.

I considered adding an adapter so MetricsSession callers keep working. That would leave two parallel APIs, and every recorder is being moved at once anyway, so a direct switch is cleaner. The key strings and value conversions have to stay exactly as they are, so anything consuming these properties sees no difference.

Instructions, Reference1 and Reference2 can be null. Add accepted them before, and I need to check that RecordText also tolerates null or empty text rather than throwing. Otherwise a shipment with no instructions would break telemetry. The shared interface these recorders implement, probably declaring RecordShipment, has to change its parameter type to match. Every caller that builds a session and passes it to a recorder must now pass an ITimerScope. Subclasses overriding the postal RecordShipmentDetails also need updating. A test should give the recorder a mocked ITimerScope and an OnTrac shipment, and verify RecordText runs once per expected key with the expected string. It should include the enum renderings and a case with null Instructions and references.